When auto battle is on, the client sends "pos,,," for a unit's turn, with no skill and no target. The battle code never gets a real choice, so the fight cannot go on by itself. Auto battle should keep fighting without the player until the battle ends and the map shows again.

On "sendexcute" the handler replaces commas with '+' in the incoming string and passes it straight to Zhandou._instance.SendExcute. After that it rebuilds zdactionList from Actions(). In auto mode the string is "pos,,,", so the skill and target fields are empty. The battle code is probably handed a choice it cannot resolve. The auto choice belongs to the game here. I will leave the client as it is and fill in a default choice before the call.

I read the position from the first field and look up the unit with GetWJByPoscode. If the second field is empty, I rebuild the string as the unit's poscode, its skill1 skillname, and a target from GetARandomEnemy(z). Manual choices are untouched. Still to check: whether a unit can lack skill1, and whether GetARandomEnemy can return null when no enemy is left. A test should turn on SetZidong and wait, then expect the map to be active again with the node's enemylist empty.